Chest ids are hard-coded as bare numbers in several places. The free chest is 4000 and the reward chest is 4001, and these appear in popup display, analytics submission and share-stats code. Magic numbers like these drift apart easily and are hard to search for. Each chest id should be defined once and referred to by name.

In FreeGiftChestButton the literal 4000 appears three times. It is passed to m_ChestRewardPopup.Show before the backend replies. It is passed to the open_chest analytics Submit inside the OpenFreeChest callback. It also initializes the local const ChestId used for share stats. RewardChestComponent does the same with 4001, and ChestIconComponent uses 4000 both as its default m_ChestId and as the fallback when GetChestDetails returns null. A typo in any one of these would silently send the wrong id to analytics or show the wrong art.

I'll put named ids, FreeChestId and RewardChestId, on Constants and use them in all three components. These are compile-time constants rather than config lookups. That keeps `const int ChestId` valid and keeps ChestIconComponent's serialized default working. The values must stay 4000 and 4001 so analytics and config lookups don't change. The ChestIconComponent tooltip still lists the raw numbers, which is fine for inspector users. A test should check that the constants equal 4000 and 4001 and that GetChestDetails resolves them.